The Package Manager Console's selected project cannot be resolved to its NuGet project. The console carries the project's id, but lookup by name accepts only the short name (where unambiguous), the unique name or the custom unique name. Commands run against the selected project therefore find nothing. Resolving an id should work the same way resolving a name does.

Today the cache's Find walks the entries under the lock and matches the given string case-insensitively. It matches the short name only when that name is not in _ambiguousNames, and it always matches the unique name and the custom unique name. GetNuGetProject and GetRealProject both go through Find. When the console hands over its selected project, the value is that project's id, and none of these three comparisons can match it, so the lookup returns null.

The simplest fix is to add one more case-insensitive comparison against names.ProjectId inside the same loop. Then both getters gain id resolution without a separate lookup path. An id should be unique, so it needs no ambiguity check. I will also update the summary on GetNuGetProject to say it accepts the id. I still need to check that ProjectId is populated when the names are built. A test should open a solution with two projects and resolve each project both by its id and by its short name.